_NetGroupEnum and _NetLocalGroupEnum contain the same paging loop twice. Each calls its own enumeration API at level 1, checks the status, turns the buffer into GROUP_INFO_1 entries and adds the rows. The only differences are which API is called and the class label, "Group" or "LocalGroup". Any fix to the paging or error handling has to be made in both places, and one can easily drift from the other. I want a single loop that both public methods use. Their signatures and the rows they return stay exactly as they are now.

Each of the two methods starts with an empty ArrayList and a zero resume handle. It then loops: call the API with level 1 and MAX_PREFERRED_LENGTH, throw a Win32Exception for any status other than NERR_Success or ERROR_MORE_DATA, convert the buffer with toArray<GROUP_INFO_1>, and append the entries through addGroupRows. The loop repeats while the status is ERROR_MORE_DATA. Apart from the P/Invoke target and the string passed to addGroupRows, the two bodies are identical character for character.

I will write one private helper that takes the enumeration function and the class label, and have both public methods return its result. A bool flag choosing between the two calls would also work, but it puts a branch inside the loop and hides which API is in use. Passing the function keeps the loop generic. Func<> is not an option here, because the Win32 signatures have out and ref parameters. So I need a small delegate type whose parameters match the two P/Invoke declarations: string server, int level, out IntPtr, int prefmaxlen, out int, out int, ref IntPtr. The two extern declarations need a look to confirm that both really use this shape, and that NetLocalGroupEnum's resume handle is declared as ref IntPtr like NetGroupEnum's. If one differs, the method group will not convert to the delegate. Buffer release is not visible in the loop. I am keeping its existing behaviour, which probably lives in toArray, and not changing it.

A test should check that _NetGroupEnum still produces rows labelled "Group" and _NetLocalGroupEnum rows labelled "LocalGroup" for the same server. It should also check that a failing status still throws Win32Exception and that multi-page results are still accumulated. Against a local machine, comparing the local group row count before and after the refactor is a reasonable regression check.